When the actions include a tag action, the media info prompt comes up and the actions then run again. On that second pass, numbering does not start over from the beginning, so files get the wrong numbers. A pass after the media info is read should number from 1 again, giving "a" and "b" the names 1 and 2.

In AppContext's run loop, each iteration of the while (!done) loop sets done to true and, when there are files, clones the current files into the original files. Counters such as processed, count and position, along with row and folderCaches, keep their values from the earlier pass. A tag action triggers the media info step, and the loop then goes round again. On that pass the numbering rule probably picks up where the first pass stopped instead of at 1. The fix I am choosing is to reset these fields at the top of every iteration. Patching the numbering rule alone would leave the other per-pass state stale.

The test should add two empty files "a" and "b" and add a NumberingRule followed by a TagRemovalSettings. It then runs the actions. It must pin down that the original files end up with base names "1" and "2". With no reset, the repeat pass would produce higher numbers.